The main-screen test class names its tests with job-number prefixes such as J1_, J2_, J42_ and J43_, and its header comment lists those same numbers. The numbers are tied to an outside job list. They add no meaning to a test report, and they go stale or get confusing once jobs are renumbered or regrouped. Each test should be named only by the behaviour it checks, and the header comment should describe what the class covers without job codes. This makes test output readable without the list.

Right now every [Fact] in MainScreenJobs carries a Jn_ prefix in front of a descriptive name: J1_BootsToTheMainScreen, J2_HudFollowsTheBalancesAndTheMenuOpensEachWindow, J3, J4, J5, and then J42 and J43 for the sound/vibration and language tests. The class comment opens with "J1-J5, J42, J43:". The part after the prefix already says what each test checks. The prefix only points back to a numbering scheme, so I want to drop it and keep the descriptive part exactly as it is.

The plan is to rename each method to its suffix and remove the job range from the comment, leaving the list of covered areas. I don't want to keep the numbers somewhere else, such as a trait or a comment on each test, because that would carry the same maintenance burden I'm trying to remove. The test bodies, the GameRun usage and the language data rows in TextsFollowTheSystemLanguage stay untouched. This is a naming change, not a behaviour change.

Several things still need checking. Other test classes probably follow the same Jn_ convention, and they should get the same treatment so the suite stays consistent. That probably explains the other changed files. I also need to search for anything that filters or refers to tests by these names: CI filters, scripts, docs, or a job-to-test mapping. Any of those would silently stop matching after the rename. No new test is needed. A full run should show the same number of tests passing under the new names, and each new name must be unique within its class, which it is here.